The secondary root cause trend chart lists every Root_Cause2 category in the master table, whatever primary root cause the user picks in the RootCause2 dropdown. Its counts are also gated on Root_Cause1 rather than on Root_Cause2. It should show only the secondary causes under the chosen primary cause, and count only logs that actually carry a secondary cause, so the drill-down is meaningful.

This branch of the query builds T1 by grouping Ford_Sales_Log rows by Root_Cause2, filtered by year, an optional month and an optional Region. It then RIGHT JOINs T1 to a distinct list of every Root_Cause2 in Ford_Root_Cause_Master. Two things are off. The inner WHERE tests Root_Cause1 IS NOT NULL, so logs with a primary cause but no secondary cause still reach T1 under a NULL group that matches nothing in the master list. That condition should test Root_Cause2, the column being grouped. The master side is also unfiltered, so the chart shows all secondary causes from every primary category instead of the drill-down the selector implies.

I will filter the master subquery by Root_Cause1 equal to the RootCause2 selector's value. I'll escape quotes the same way the Region filter does, which keeps the style consistent with the rest of the page. The selector's name is unclear given what it holds, but I'll keep it. Because the join is a RIGHT JOIN, restricting the master side also restricts which T1 rows appear. I still need to check whether T1 itself should filter by Root_Cause1, in case a Root_Cause2 name is shared across parents. I also need to check how an unselected or empty selector behaves, since it would probably yield no rows. A test should pick a primary cause and confirm that only its secondary causes appear, including ones with zero counts, and that logs with a null Root_Cause2 are excluded.